Every call to Gui.ShowScreen has to pass a data argument, even for screens that take none, so callers write null over and over. The name GameObjectManager also needs to resolve to one thing across the view and scene scripts so the project builds.

Right now ShowScreen requires data as its second parameter, while shadow, closeCurrent and onlyHideCurrent already have defaults. Screens that carry nothing still have to spell out null, as the splash screen's jump to the title screen does. I'll default data to null. That changes nothing for existing callers. Because data comes before shadow, anyone who wants to set shadow or closeCurrent still passes data or uses named arguments. I'm keeping that order because reordering would break existing call sites. A test should check that ShowScreen(type) behaves exactly like ShowScreen(type, null), including the shadow path.

Separately, the bare name GameObjectManager probably resolves ambiguously in several files. Some files import Assets.Scripts.Core.GameObjectManager as a namespace and also import Assets.Scripts.Core. I'll add the same alias, GameObjectManager = Assets.Scripts.Core.GameObjectManager, here and in each affected scene-object, controller and interface file so every use binds to one target. Some files also need stale usings dropped or switched to a static using of BehaviourController. The real check is that the whole project compiles cleanly.